The ValnoVia scroll-bar and divider-line controls are being renamed from HongBar and HongLine to TorvaniaBar and TorvaniaLine. Every form that still declares fields of the old types no longer compiles. This form needs to reference the new names so the project builds again.

This form declares three fields of the old control types: hongLine1 as a HongLine, and hongBar1 and hongBar2 as HongBar. Once the control classes carry their new names, those declarations stop resolving and the build breaks. The fix here is only to change the declared types to TorvaniaLine and TorvaniaBar. I keep the field names hongLine1, hongBar1 and hongBar2 as they are. Renaming them would also mean touching event handler names such as hongBar1_OnSetY and designer code across many forms, and it would put the change at risk of breaking designer serialization for no gain.

The same swap is needed wherever these types appear. The designer's InitializeComponent probably constructs the controls through new ValnoVia.HongBar(), and it wires OnSetY through HongBar.setContentPosition. Those spots need the same rename, and I still have to check them in this file. Other forms in MileDor, AlvaTia and ZenleDor need the identical treatment. The real test is a clean compile. After that, I should open the form in the designer and check that scrolling through OnSetY still moves the content.